There is no test showing that turning on the "check font activation" setting leaves the scan results unchanged. We need coverage that a scan with font activation enabled finds the same problem fonts, with the same diagnosis types and error details, as a scan without it.

The test class already drives the main form through helpers such as Ui.NewMainForm, Ui.Scan and Ui.Close, and TempFolder can seed a folder with problem fonts. Settings.Default.checkFontActivation switches on an extra step that probably loads each font into the system during the scan. Nothing checks that this extra step leaves the diagnosis alone. It could add spurious errors, drop fonts, or leave state behind that changes the results.

I'll run the same scan twice over one TempFolder.WithProblemFonts(true) folder, once with activation off and once with it on. Each run uses a fresh form and is closed afterwards, so the second scan doesn't reuse state from the first. From the "diagnoseMgr" DiagnosisManager I'll build one string per problem: the file name, the diagnosisType, and the joined fontErrorsInfo from every status. I'll sort these so order doesn't matter. The test then checks that the run without activation finds exactly 3 entries, so the comparison isn't trivially empty, and that both arrays are equal. No production code needs to change.